The attendance-processing code in the ralroNor data-access layer still calls CommonFunction.DateDiff with the DateInterval enum from the SAttendenceApp namespace. That ties this project to another application's namespace, so the file either fails to build here or drags in a dependency it should not need. The shift-duration and punch-versus-shift-begin minute calculations should use the interval type that belongs to this project, with exactly the same results: the same minute differences, the same shift durations and the same choice of nearest shift for a first punch.

Right now every minute calculation in this file passes SAttendenceApp.DateInterval.Minute to CommonFunction.DateDiff. There are five such calls. One sets App_Shift_ShiftDuration from App_Shift_BeginTime and App_Shift_EndTime, inside the branch that picks shift id 2 and builds its times from the master-settings begin and end times. Two compute datediff1 and datediff between CompareWithFirstPunch and BeginTime, with both formatted as "yyyy-MM-dd HH:mm:ss". One compares CompareWithFirstPunch with BeginTimestring. The last compares CalcAsPerEndTimePunch with EndTimeString to give dff1. The rest of the file sits in the ralroNor.Data_Access_Layler namespace, so the SAttendenceApp reference is the odd one out. Probably the DateDiff that CommonFunction exposes in this project now takes the ralroNor DateInterval, and the old enum no longer resolves.

The fix I want is small. I will point each call at ralroNor.DateInterval.Minute and keep the fully qualified form. I could add a using directive and write plain DateInterval.Minute, but a bare DateInterval name can be ambiguous if another imported namespace also defines one. The explicit prefix avoids that question and changes nothing else at the call sites. I will leave the arguments, the string formatting, the Convert.ToInt16 on the shift duration and the Math.Abs on dff exactly as they are. The comment above datediff says the sign does not matter because the absolute value is stored. That only holds if the new enum's Minute yields the same signed minute count as before, so I need to confirm that ralroNor.DateInterval has a Minute member and that CommonFunction.DateDiff accepts it with both the DateTime and the string overloads used here.

Beyond this file, I need to search the project for any other remaining SAttendenceApp.DateInterval references, since the same calculation pattern probably appears in other DAL classes. The project reference or using directive for SAttendenceApp should only go once nothing else needs it.

A test should pin down the behaviour, not just the build. For a fixed ProcessAttDate and known master begin and end times, App_Shift_ShiftDuration should equal the expected minute count. For a first punch before and after a shift's BeginTime, the value added to ListDiff should be the same absolute minute difference, so the selected shift does not change when ListDiff.Count > 0 and App_MasterSettings_CDiffDaySBeginInTime is set. The end-time difference dff1 should also match the expected signed minutes.